Index recommendations for definitions that have date or datetime fields can't actually be applied. The generated CREATE INDEX statement casts the JSON text to a date or timestamp, and PostgreSQL rejects that in an index expression because those casts aren't immutable. Every recommended DDL statement should run cleanly against the database. The test should check this by executing the statements, not only string-matching them. Asking for recommendations by key or by definition id should return the same result.

The recommendation builder walks the schema fields and asks RuntimeFieldCatalog.GetSqlCast for a cast per runtime type. It wraps the extracted text in that cast, or uses the bare text expression when the cast is empty. For numbers this gives an immutable ::numeric cast. For Date and DateTime it gives casts from text to date or timestamp, which depend on session settings and so aren't immutable. PostgreSQL refuses to build an index on them. The current test only uses the orders fixture, which probably has no date fields, and it never executes the DDL, so nothing catches this.

I could write an immutable wrapper function around the cast. That means a migration and a function that other code must match. I could also drop date fields from the recommendations altogether. A simpler option is to index the raw text for Date and DateTime: a btree over the ->> text still helps equality lookups and lexical ordering of ISO strings. So I'll special-case those two types and leave them with an empty cast. GetSqlCast stays as it is, because query-time filters probably still need the real cast. I'll add a short comment saying why.

The test should build its own definition with number, textfield, checkbox, date and datetime fields. It should ask for recommendations by key and by definitionId and assert the two lists are equal. It should check the numeric cast, the gin trigram index on status, and the plain text expression for issuedOn. Then it should run every returned DDL through ExecuteSqlRawAsync, so any non-immutable expression fails the test.